The alliance requests panel checks whether a guild service call succeeded by comparing against an outcome type that differs from what other alliance screens use. All guild callers should judge success the same way, so accepting invites and member actions react correctly and consistently.

The requests panel decides three things from `result.Result == CallbackResult.Success`: whether to join after accepting an invite, whether to notify the sender and delete the invite after a join, and whether `CommonMemberActionCallback` refreshes and raises `MembersRefreshRequested`. Other screens currently test success in several ways (a response code of OK, `NotSet` read as success, an upper-case `SUCCESS`). The guild calls are moving to one `Result` enum in `Legacy.Wellezo.Zdk.GuildsV2` with `NotSet`, `Success`, `NetworkFail` and `MethodFail`, so `CallbackResult` is probably no longer what `CallbackArgs.Result` holds.

I am only swapping the compared value to `Result.Success`. I am not adding my own treatment of `NotSet`: any outcome other than `Success` skips the join, the notify-and-delete step, or the refresh, and the accept path still calls `HandleFatalError` first. The sibling panels, BeachClub screens and invite manager change to match. A test should check that only `Success` leads to a join or refresh, and that `MethodFail`, `NetworkFail` and `NotSet` do neither.